On this form, the button that re-selects the digital certificate does not work the way the other electronic-transaction forms now do. It relies on a remote config source and signer helpers that the other forms no longer use. It does not filter the certificate store by the unit's tax code or by the serial typed on the form. The button should work like those forms: read the product switch from the application settings, run the shared token and certificate checks, pick the certificate for the unit's tax code and entered serial, and then show it on the form.

The handler btChonLaiChungThu_Click reads its switch through GetRemoteConfigValue and GetRemoteConfigSource, then calls InitSigner and SetSignerCertificate, and compares the results against MessageResult.OK. It calls GetCert with ref, a key from GetStoredCertKey, and an empty serial, and then passes the result through GetCertificate and ShowCertificate. Sibling forms in this module now read ConfigurationManager.AppSettings, call TokenUtil.CheckToken and TokenUtil.IsValidCertificate, and compare against TOKEN_VALID. They call GetCert with CurrentContext.ThongTinChung.MaSoThue, an out message, and the serial from a text box. This handler uses a different set of helpers that the rest of the module has moved away from. I still need to check whether they even resolve. I'm going to align it with the siblings rather than keep a separate wrapper layer for one form.

So both switch checks will read AppSettings under the key from GetResourceString(100938) and compare it to GetResourceString(101000). Convert.ToString is used so that a missing key gives null and simply fails the comparison instead of throwing. The result starts at TOKEN_VALID so it reads as valid when the switch is off and the checks are skipped. GetCert takes the tax code and ultraTextEditor1.Text, which is the serial box on this form. If the box is empty, the selection probably falls back to the tax code alone; that is worth checking. Once a certificate is found, I read util.Certificate directly and hand it to LoadCertToControl. I need to confirm that method exists on this partial class with a matching signature. The existing error dialogs, captions and the outer catch stay as they are.

For tests, I want to cover four paths. With the switch off, neither token call should run. With the switch on and CheckToken failing, the handler should return before GetCert. When GetCert fails with an empty message, the default text should appear. When a valid certificate is found, its details should land in the controls.